The discovery list, the lobby player code and the lobby UI all use opaque names for their fields and methods: a field called `ces3` holds the instantiated UI row, the click handler for joining a discovered host is `h`, and the lobby row builder is `wanjia`. Anyone reading or debugging the lobby flow has to reverse-engineer what each one is. Give them names that describe their purpose, without changing any behaviour.

In DiscoveryManger, the broadcast loop instantiates a `fangj` prefab under `no3`, positions it at the running `add` offset and labels it with the host plus the port from the split broadcast data. It then wires a button listener that passes the label text to `h`. `h` splits that text on a comma, hides `no3`, shows `no2`, sets the NetworkManager's address and port, and starts the client, but only if a singleton exists and has no client yet. The field `ces3` is only a row holder, `h` is really a join action, and its local `antions` is just the split host and port. I'll rename them to `row`, `JoinRoom`, and `hostAndPort` with `parts`.

The same `ces3` name holds a per-player row in UIman and LobbyPlayer, so I'll rename it to `row` in both for consistency. LobbyPlayer's `wanjia` builds that row and the ready/unready buttons, so it becomes `CreateRow`. Every method here is private, or a non-public one called from inside the class, so no external caller or inspector binding should break. The renamed fields are private and non-serialized, so scene data isn't affected. Other odd names like `no2bdxx`, `Zhunb` and `fangj` are public fields or belong to other APIs, and renaming them would risk losing inspector references, so I'm leaving them alone.

The local `item` copy that the lambda captures has to stay, so the listener keeps referring to the right row. There's no new logic to test. A good check is that the project compiles, that clicking a discovered host still connects to the right address and port, and that lobby rows still appear and update their ready text.